A tool-strip combo on an open tab keeps the rows it loaded when the tab opened. For example, an item kind added on Słowniki's "Wyróżniki indeksów" is not offered by the indexes tab's kind combo (MS01) until that tab is closed and reopened. Opening the list should offer the current rows, and picking one should work.

MyToolCombo already has a ReloadData path. It unhooks MyToolCombo_SelectedIndexChanged, keeps this.Text, fills a new table, rebinds DataSource, disposes the old table and restores the text. Nothing calls it when the user opens the list, so the rows stay stale. Hooking DropDown to ReloadData is the simplest fix. The query runs again on every open, but the data stays current without a cross-panel notification scheme. I also re-run SetPermissions after the fill, probably so a reloaded combo ends up in the same state as a freshly built one.

There is one edge case. When nothing was selected, Text is an empty string, not null. The `text != null` test then takes the restore branch, and the rebind leaves its first row showing as selected. If the user then picks that row, the index does not change, so the pick is never published. Treating an empty text like null, via String.IsNullOrEmpty, and setting SelectedIndex to -1 fixes that. A test should add a kind on the dictionary tab and then open and close the MS01 combo. It should check that the new id is in the DataSource, choose it, save an index, and confirm the saved id_mg_aslin.